The manager no longer builds. FileIO refers to the file-coding class and to the tunnel geometry list under names that do not resolve in this project. It should compile again and read projects, geometry and licence information exactly as before.

FileIO declares its coder `kod` as Kryptering.Filkryptering, and ReadGeometry builds a ManagerTunnelGeometryListForTunnels. Neither name matches the rest of the code any more. The new licence classes take Filkryptering from koding.Kryptering. The main form now holds and recreates its list as TunnelGeometryListForTunnels. FileIO has to use those same full names. The geometry list matters most, because what ReadGeometry fills should be the same type the form holds. I could add a using alias, or keep a thin Manager-named wrapper, but that leaves two names for one thing. Writing the types out in full is clearer.

The coder is still created the same way and used with the same 1252 encoding and password field. Nothing else in FileIO needs to change. I still need to confirm that TunnelGeometryListForTunnels has every member ReadGeometry calls. A test should check that the project builds and that reading an existing project's geometry gives the same tunnels as before.